The Find Records dialog has Bargraph and Waveform checkboxes, but the search ignores them. Whatever is ticked, it collects every kind of record file in the chosen folder, so the Review list mixes bargraph and waveform records. Users who want only one kind have to sort through the results by hand. Also, the matching files are stored in a list capped by the maximum-records limit, so unwanted types can push wanted ones out. Find should return only the record types that are ticked, and a review test should confirm this for each type.

Right now the search in FindRecords sizes FilesFound from My.Settings.MaxFindRecords. It then builds strTypeFiles with six fixed patterns: "*.dta", "*.dtb", "*.dte", "*.dts", "*.dtsx" and "*.bar". Nothing reads CheckBoxBargraph or CheckBoxWaveform, so the ticks have no effect. One option is to keep searching every pattern and drop the unwanted rows afterwards. I prefer to narrow the patterns before the directory scan. That avoids extra file work and keeps unwanted files out of the capped FilesFound array.

"*.bar" is the last entry, so when Bargraph is unticked a ReDim Preserve down to index 4 keeps just the five waveform patterns. When Waveform is unticked, the array becomes just "*.bar". I still need to look at what the dialog does when neither box is ticked, because these two checks alone would then search only "*.bar".

For the test, I drive Main.RRBSearch and answer the FindRecords dialog. I point TextBoxFolder at the temp folder, tick exactly one type, press ButtonStart, pump the UI, and then read the file names from column 1 of the review grid. On the bargraph pass the grid must hold exactly Bar1 and Bar2. On the waveform pass it must hold exactly Wave1, Wave2 and Wave3. Running both passes in one loop also shows that a second search replaces the grid and does not add to it. The checkboxes are probably tied to the saved settings SearchBar and SearchWave. The test changes them, and settings are saved, so I add "SearchWave" to the Saved dictionary next to "SearchBar" so the user's value is put back afterwards.